The dependant and credit calculations in this class rely on members whose names say nothing about what they mean: YZI, JAI, QZI, and the spouse-return accessor DZI. Anyone checking why an amount was prorated, why a minor got no credit, or where a spouse figure came from has to hunt down each definition first. The sibling classes and the shared base are getting readable names for the same members. This class should use those names too, so the code reads clearly and still compiles. Every computed amount must stay exactly as it is now.

Right now this class reads four inherited members under names that tell the reader nothing. YZI decides whether an amount gets the prorating factor: `DolMultiply(x, !YZI ? 1.0 : savings)` appears for fum.TI, fum.OI and fum.O. JAI is a relationship test. A dependant under 0x12 years who passes it adds only to minorTotal and userFederalTax.Line330_DP. QZI is part of the reset condition next to `UserAge() < 0x13` and `!IsMaried`. DZI supplies the spouse engine manager that WFI uses to fill the FS6 row. The code works. The trouble is purely that it cannot be read.

The base class is taking on descriptive names. DZI becomes an override of a spouse engine manager property, and AZI, BZI and SM get readable names there too. YZI is already referred to elsewhere as the new-immigrant flag, next to ProrateFactor. Once the base compiles, this class's old references stop resolving, so I have to move it to the same names: IsNewImmigrant for YZI, ValidChild2 for JAI, HasChildrens for QZI, and SpouseEngMgr for DZI. ValidChild2 and HasChildrens are not names I would pick. But they are what the shared code declares, and introducing a third spelling here would defeat the point.

I could leave thin aliases under the old names so this file would not need touching. I don't want that. Two names for one flag is exactly the confusion this is meant to remove. And because DZI becomes an override in the base, a leftover local DZI would just be a second property that drifts. A straight rename at each use site is the least surprising path.

The main risk is changing behaviour by accident, so I keep every expression byte-for-byte apart from the identifier. The negations stay where they are: `!IsNewImmigrant ? 1.0 : savings` still means the savings factor applies only for a new immigrant. The age bounds 0x12 and 0x13 are untouched. So are the `&&`/`||` grouping in the reset condition and the DolMultiply/Sub ordering for HI and B. One edge case is that the spouse accessor is documented as null when O.CN is -1. WFI already dereferences it without a guard, and I am not adding one here, since that would be a behaviour change outside this task. The comment above the minor branch names JAI, so I update it to match. That way nobody searching for the new name misses the explanation.

Other files need the same treatment. The P428 subclass and the PS11/adoption-expense code also call DZI, BZI and YZI, and they are being moved to SpouseEngMgr, ClearT1163 and IsNewImmigrant alongside this one. Any remaining subclass that still uses the old names still needs a look before I build. A search for the bare identifiers across the project should turn up nothing afterwards.

For tests, what matters is that outputs are identical before and after. I would run a return with the new-immigrant flag set and one without, and compare TI, OI, O, HI and B. I would add a dependant under 18 who passes the child test, to confirm minorTotal and Line330_DP still accumulate and no credit is given. A linked spouse return should show the FS6 fields T, A, W, O, EI, NI, MI and DI filled with the same values. Finally, an unmarried filer under 19, with and without children, should show the choice-reset branch firing under the same conditions as before.